The data-access classes for master data and documents use local variable and field names that say nothing about what they hold. The analyses query is called `n_uryses`, the locations query and its count field are `sp`, and the document queries are `doweb` and `dowebquery`. Anyone who reads or maintains the paging queries has to work out what each one contains. The names should describe their contents. Behaviour, public properties and results must stay exactly as they are.

In the analyses DAO, both paging methods build a LINQ query into a local called `n_uryses`. One is the filtered list over `mstANALYSEs`. The other joins `lnkANALYSES_LABs` and keeps only links that are not Deleted for the chosen laboratory. Each method stores the query's `Count()` into `q_l_AnalyseCount` and returns `Skip(startRowIndex).Take(maximumRows)`. The name `n_uryses` is unclear and hides the fact that it is just the analyses result set. I'm renaming it to `analyses` in both methods. Queries, filters, counting and paging stay the same.

The same problem appears elsewhere, so I'm making the renames together. In the locations DAO, a backing field named `sp` also shares its name with the local query, which makes it easy to misread. The field becomes `_q_l_LocationsCount` behind the unchanged public `q_l_LocationsCount` property. The locals become `locations` and `location`. In the documents DAO, `doweb` and `dowebquery` become `documents` and `filtered`. I'm keeping every public member name, because pages probably bind to these properties and methods by name, and changing them would spread far beyond this cleanup.

The edge case I'm checking is shadowing. With the field renamed, no local in those methods hides it any more. A leftover reference to an old name would only fail to compile, so it can't change behaviour quietly. For verification, I'd pin the count and one page for each method before and after the rename. For example, the locations example comment says startRowIndex 20 and maximumRows 10 return rows 21 to 30, and that result should still hold.